The strategy properties dialog, opened from the trading system list, is still written against the old strategy type and the old parameter model. The list now holds strategies of the program's own strategy type, whose settings are the program's properties, so the dialog cannot be opened for them or show their settings. Users should be able to open it on a selected strategy, see the main parameters and inputs in their two tabs, and apply changes back to that strategy. The dialog should also follow the program's current theme for its font and colours.

Today the form's private constructor and its static Show take a Strategy.Strategy. InitPanel gets its list from AccountPerformance.StrategyParameters.GetDialogParameters. It keeps only AppPaths.ConnectionField entries and sorts them by GetGroup() into "6_main_params" and "2_input". Apply hands the same list back through SetDialogParameters. ThemeChanged takes its font from GetCustomAppearance().GetGlobalFont(). It then casts both parameter panels to Forms2.PanelControl to colour their bottom, right and left borders before setting their back colour. The designer code turns on EnableScrollBarColorChange for both panels and gives the tab strip the Default style.

The trading panel now treats Indicators.CustomColumnFactory as its strategy, and it says in its own aliases that a strategy's settings are global::Charting.DynProperty items. It also aliases this form as its properties popup. So the form has to accept a CustomColumnFactory, and the filter in InitPanel has to look for DynProperty and read its Group property instead of calling GetGroup(). I could put an adapter between DynProperty and ConnectionField, but that would keep two parameter models alive for one dialog. I would rather fetch and write back the list through the trading panel. I'll add static GetStrategyProperties and ApplyStrategyProperties on App.AutoTrading.AutoTradingPanel, so only one place knows how a strategy's properties are gathered and stored. The form calls those two and nothing in AccountPerformance.

The round trip has to stay exactly as the comments describe. Entries that are not properties are skipped for display but stay in _parameters. Properties whose group is neither of the two names are never shown but are still kept. Apply writes the whole list back, hidden entries included, so editing one tab never drops settings the dialog does not display. Show still closes any tracked dialog before building a new one. Setting DialogResult on the modal form still closes it and triggers OnFormClosed, so that path is unchanged.

For theming, I'll take the font from GetFonts().GetControlFont(). I'll drop the border colouring together with its hard casts to Forms2.PanelControl, because I don't want a cast that may not hold for the panels the form now builds. Whether the panels still draw a border colour needs a look once it runs. The back colour still comes from Window_BackgroundColor through SetBackColor on both panels. ThemeChanged still runs from the constructor after InitializeComponent, so the panels exist by then, and the comment should say only that. In the designer code I'll remove the EnableScrollBarColorChange calls and switch the tab strip style to Standard, so the dialog matches the styles the rebuilt panel uses.

Beyond this form, the trading panel needs the two static methods with exactly these signatures: one taking a CustomColumnFactory and returning the list, and one taking the strategy and that list. Every caller of StrategyPropertiesForm.Show must now pass the new strategy type. Anything else that still calls the AccountPerformance dialog helpers for these strategies is probably obsolete and should be checked.

A test should open the form on a CustomColumnFactory whose properties span "6_main_params", "2_input", some other group, and one entry that is not a DynProperty. It should check that only the first two groups land in their tabs. It should also check that applying hands the complete, unfiltered list to ApplyStrategyProperties. It is also worth pinning that a second Show closes the first dialog, so at most one is tracked.